The sliding-partitions ring class is hard to read and, in one spot, actively misleading. The validity flag in the value check is named as if it meant "superior". The angle in the resizing and rotation starters is called angle_min_max although it is just the mouse angle. In the border-drawing loop, the point taken from the inner ellipse is labelled "out" and the one from the outer ellipse "in". Redundant casts clutter the calls. I want the names to say what the values are and the noise gone, with no change in behaviour. The sibling circle class is getting the same cleanup, so the two should read alike.

Today CheckedValues in Ring_SlidingPartitions sets a flag called bSuperior. It goes false when the array is null, has fewer than two entries, sums to zero, or holds any non-positive entry, and in that case the values fall back to 1, 2, 3, 4. The flag just means "these values are usable", so I'll call it bValid. StartResizing and StartRotation store the mouse-to-center angle as angle_min_max. Nothing about that value is a minimum or maximum, so angle says it better. The Distance_PointSegment out-parameter pPois gets the clearer name place. The colour constructor copies vals.Length into a local k that is used once; passing vals.Length straight in reads more directly.

The piece that actually misleads a reader is in the drawing loop. ptOut is computed with EllipsePoint on recInner, and ptIn on recOuter. The line drawn between them is still correct, because DrawLine does not care about endpoint order. Still, anyone editing that code later would trust the names and get it wrong. I'll compute ptIn from recInner and ptOut from recOuter, and draw from ptIn to ptOut. The rendered pixels should be the same. I'm fixing the names rather than leaving the swap in place with a comment, because the names are what people read.

Next are the casts. There are (double) wraps around MinimumInnerRadius, OuterRadius - MinimumWidth, InnerRadius + MinimumWidth, rm and the literal 4000 in the PointToPoint calls, a (double) around -aS in EllipsePoint, and (PointF) around ptM in the Line_Angle calls. Numeric widening to double is implicit, and so is Point to PointF, so all of these look redundant. The risk is overload resolution. If PointToPoint or EllipsePoint has a float overload, or Line_Angle has a Point overload, dropping a cast could silently pick a different method. I still need to check the Auxi_Geometry signatures before trusting that the behaviour is unchanged.

In the Info output, rOuter and rInner are cast to float before ToString. rm is declared float and assigned from rOuter and rInner, and that assignment compiles, so the fields are probably float already. If so, the cast is a no-op and the saved strings stay byte-identical. I'll confirm the field types, because the save and restore format depends on that text.

The sibling circle class has the same patterns. It has the bSuperior flag, the angle_min_max local, the pPois variable and the same casts, so I'm applying the same renames there to keep the two classes parallel. Its value check accepts a single value rather than requiring two. That is a deliberate difference, and I'm leaving it alone. I'm not touching any other logic in either file: the fallback values, the resectoring bounds, and how the resize limits are computed all stay as they are.

For tests, I'd check that constructing the ring with a null, empty, zero-sum or negative-containing array still yields the 1, 2, 3, 4 fallback, and that valid input is accepted. I'd start a resize on each radius node and compare the inner and outer limit points against the old results. I'd also compare the cursor snap position, check that the border lines still run between the same two ellipse points, and confirm the saved string array is unchanged for a sample ring.